Deleting a table does not remove its ".DAT", ".NDX" and ".USR" files on a case-sensitive file system, because the program names them in upper case. The leftover files waste space and can turn up again when the same table number is reused.

When a table is deleted, the code builds each companion path from `data_path` and `Form2.univers_data_file_id`. It then checks `File.Exists` and deletes the file. The extensions it appends are lower case (".dat", ".ndx", ".usr"). The table files are written with upper-case names; the tests expect names like U241N005.USR. On a case-sensitive file system the exists check therefore fails quietly, and the files stay behind. Matching the case the program writes fixes this without searching the folder or comparing names case-insensitively, which would add I/O and guesswork for no gain.

The comment for the ".USR" step is already upper case, so it can stay as it is. I still need to check that whatever creates the ".DAT" and ".NDX" files also uses upper case. I should also check the path deleted just before these steps. A test should add a table, delete it, and assert that U241N0xx.USR no longer exists.